The ads SDK is never set up when the game actually launches. Only the ads tests build the SDK scene object and start it by hand, so the real start path never creates it. The SDK should come up as part of the game's own launch. The tests should exercise that real path and be able to choose whether an ad is available.

Right now StartSdk in the ads tests boots the game and then creates the GDT_SDK_Manager object with GDT_SDK_Manager, GDT_Android and AdsManager itself. It then calls GDT_Android.Ins.ADS_SDK_Init. That means the tests pass on a setup the game never makes. LaunchManager is changing so that it creates that object, keeps it across scenes and starts the SDK on wake. Once that lands, StartSdk should only reset Android2Unity.SDK_InitDown and then boot. If it kept creating its own object, there would be a second bridge competing with the one the launch makes. I also want an optional fill argument that sets UnityPlayerActivity.AdsFill before boot, so a test can cover the case where the SDK finds no ad. It defaults to true.

The class also has its own Dispose, which restores Application.platform and clears PlayError. Other suites now switch to Android too, so that cleanup moves into GameTest.Dispose, which also clears AdsFill. This class then drops IDisposable and the saved platform field. The tests should show that the SDK reports init done after the normal boot, and that no-fill leaves a revive unpaid.